Downloading orders by time range crashes with a null reference when the SDK call fails or returns no result body. It should instead report a clear error to the client saying the download failed, and it should handle an empty order list without throwing.

Right now the handler calls downOrdersByTime and then reads result.result.pageCount, total and orders straight away. If the SDK returns null, a non-zero code, or a null result, that access throws. An error response would be better. downOrdersByTime itself only stores orders when the call succeeds, and it already handles a null apiResult. But it reads apiResult.result.orders without checking that result exists, so a successful code with a missing body would throw there too.

I'll guard right after the call. When result is null, code isn't 0, or result.result is null, I call writeError(-1, ...) with a message that the time-range download failed, then return. In the projection, a null orders list becomes null rows instead of a Select that throws. In downOrdersByTime I switch to result?.orders, so addBill only runs with a real list. Tests should cover a failed code, a null body and null orders, and check that each gives an error or a null rows value rather than an exception.